In TimeZoneInfoToApexZTimeZone, the local that holds the zone's base UTC offset is spelled "offet". The typo makes the method harder to read and search. Please correct the name everywhere it is used, with no change to how offsets are encoded.

The method reads timeZone.BaseUtcOffset into a local named offet. It then encodes that offset as hours times 100 plus minutes. When Hours is negative, it subtracts the absolute minutes, so UTC-03:30 becomes -330 and UTC+05:30 becomes 530, as the comment says. The only problem is the misspelled local. It sits in the declaration, the Hours < 0 check and both arithmetic branches. I'll rename it to offset in all of those places and leave every expression otherwise unchanged.

The variable is local to this method, so nothing outside it depends on the name and no other file needs to change. Because behaviour is unchanged, no new test is strictly required. If tests exist, the documented cases, -330 for UTC-03:30 and 530 for UTC+05:30, are worth keeping pinned. I'll leave the separate question of zones like UTC-00:30, where Hours is zero but the offset is negative, for another change.